Several internal helpers that read or free native slots take pointer parameters with opaque names such as numbered event handles or generic buffer names. From those types alone you cannot tell which slot a function expects. It is easy to pass the write-callback slot where the finished-callback slot belongs, or to mix up the SDK interface pointer and the transaction manager pointer, and the compiler will not object. The parameter types should name what each slot holds: the payment SDK interface, the transaction manager, or a specific delegate holder. Runtime behaviour must stay exactly the same.

Today `GetPaymentSdkInterface` takes a `NativeBufferPy*` and returns its first `int` as the interface pointer. `WrapTransactionManager` and `HasTransactionManager` take a `NativeBufferPk*` and test that same first word against zero. `FreeEventHandle3`, `4`, `7` and `8` take `EventHandle3*` through `EventHandle8*`, read the first word as a `GCHandle` and free it. Nothing in these names says what the slot is. The adapter code casts raw offsets into them: 24 for write, 16 for finished, 160 for user input and 152 for transaction query.

The confusion shows clearly in the assign functions. `AssignWrite` already receives a `msclr.WriteDelegateHolder*` but has to cast it to `EventHandle3*` before calling `StoreWrite`. `AssignFinished`, `AssignUserInput`, `AssignTransactionQuery` and `RebindTransactionQuery` do the same with their own numbered types. The meaningful name exists on one side of the call and is discarded on the other. Each numbered handle maps to exactly one delegate kind, so I can name the parameter types after that kind: write, finished, user input and transaction query holders. The two buffer types become references to the SDK interface and the transaction manager.

I will rename the parameter types and leave the function names alone. Renaming `FreeEventHandle3` and the others as well would widen the churn for little gain once the argument type already says what is freed. I also rule out collapsing everything to `void*` or `int*`. Every one of these functions only reads the first word, so that would compile, but it would throw away the distinction this work is meant to add. I still need to confirm whether the unqualified holder names resolve to the `msclr` types or to separate declarations. If they are separate, the casts between them must stay.

There is no behavioural edge case. Each body keeps its single 32-bit first-word read. The zero check in `HasTransactionManager` still matches the null path in `WrapTransactionManager`. All of the knock-on work is at call sites:
- the commerce-listener and connection-interface destroy functions, which cast offsets before freeing;
- the `Load`/`Store`/`Assign` helpers and the adapter setup code that calls `LoadWrite`, `LoadFinished`, `LoadUserInput` and `LoadTransactionQuery`;
- `ReleaseAccessibilityListenerAdapter`, whose `GCHandleWrapper` slot at offset 16 gets the same treatment with an accessibility-listener converter holder type;
- the type declarations themselves, plus any remaining uses of the old names, which I need to search for.

A test should confirm nothing moved. After building a connection-interface adapter, each delegate loaded from its slot should be the one assigned there. Destroying the adapter should free the handles without error. `HasTransactionManager` should return false, and `WrapTransactionManager` should return null, when the first word is zero, and both should report a manager when it is non-zero.